The seat, timer and payout code in the PointGame table view is hard to follow because of its names. A player-info method that hides a seat is named as if it enters the "in roll" state. Countdown parameters are called `first`/`second`, and pot payout values are `first`/`second` too. The "show last card" request is sent with a bare `16` as its message sub-id. I want these names to say what the values mean, and the sub-id to come from the protocol definition, so that later changes don't pass arguments in the wrong order or send the wrong message. Runtime behaviour must stay exactly the same.

Right now, when a seat has no player, the table view calls HideSeat on the card item and hides the chip items. On the player-info item it calls SetUIInRollStateWithoutForStartFrom3D. That method only deactivates the game object, plus whatever follows it. SetUIOutRollState3D also forwards to it. So the method really puts the item into the "out of roll" state, and the current name says the opposite. The call appears in four near-identical empty-seat branches in this file. I want one name that matches SetUIOutRollState3D, with no change to the body.

UpdatePlayerInfo and RefreshPlayerInfo both forward `first` and `second` to SetFillAmount on the player info. The icon code that does the arithmetic makes the meaning clear. It sets the start time to now minus (total − left)/1000 and sets the fill to 1 − left/total. So the first value is time remaining and the second is the full duration, both in milliseconds. The player info's SetFillAmount currently calls its first parameter `usedTime`, which is backwards. I'll name things leftTime/totalTime all the way down: table view, player info, and both OnEventIconFillAmount variants. I'll keep the argument order the same so that no caller, and no server-driven value, changes meaning. Before settling the names, I still need to check the callers of UpdatePlayerInfo and RefreshPlayerInfo to confirm they pass remaining time first.

PayPotToPlayer and AwardPotToPlayer take (chair, first, amount, second, animate). They hand first and second to ChangeWinMoney alongside amount. From how they're used, these are probably the winnings and the fee deducted from them, so win and fee fit better. The position of amount between them is odd, but I'm keeping the order. Reordering parameters on internal methods would risk silently swapping longs at some call site that I only check by eye. A rename is safe because C# positional calls don't care about parameter names. I should still search for any named-argument call sites, though I doubt there are any. I also still need to look at ChangeWinMoney itself, to confirm its own parameters really are win and fee, before I fix the names here.

RequestShowLastCard and SendShowLastCard both serialize CS_SUBS_SHOW_LAST_CARD and send it with the literal 16. I'll use (int)DominoProto.EnMessageSubId.SUBS_SHOW_LAST_CARD instead, so the sub-id sits next to the message type it belongs to. The one real risk in this change is that the enum member's value differs from 16. That would change what goes on the wire. I need to open the DominoProto definition and confirm the value before relying on it. I'm not merging the two duplicate senders right now, because callers may depend on either name.

Alongside this, the player-info file has a few local and parameter names that say nothing. In OnEventHeadBlackMask_Show and OnEventSetHeadUI_HideHead, `ni` is passed straight to SetActive, so `show` describes the value. `mouldle` holds a UITakeCoinPage, so it becomes `takeCoinPage`, and `risName` holds a card level name, so it becomes `levelName`. None of these touch logic. The s1/usedTime and a/b parameters in the two icon fill methods get the same leftTime/totalTime treatment, so the whole chain reads the same way.

Since nothing here should change behaviour, the tests should lock down what exists today. Sending "show last card" must still produce sub-id 16 for CS_SUBS_SHOW_LAST_CARD. An empty seat must still leave the player-info object inactive. Given, for example, 3000 ms left out of 10000 ms, the fill amount and the elapsed-time start point must come out the same as before. A payout must still reach ChangeWinMoney with amount, winnings and fee in the same positions. A full build also confirms that every caller of the renamed method was updated.